The main launcher form in ProjectHesabdariRentero has a "Land ownership" section, but it has no buttons. Users of the combined accounting app cannot open the land-ownership screens from the launcher. Those screens are the agricultural land/parcel management form, the overdue cheques list, the customers' detailed payment report, and the software-update notice. The launcher should offer one clearly labelled button for each of these four screens, with Persian captions that match the other sections, so that the land module can be reached the same way as the other modules.

The launcher's designer file has a FlowLayoutPanel named panelButtons. Under the "Land ownership" comment, both in InitializeComponent and in the field declarations, there is nothing: the header exists but no controls are created. The code-behind has an empty "Land ownership" region too. That is the cause. The land module's forms exist in ProjectMalekiyatArazi, but nothing in this launcher instantiates them, so a user has no path to them from here.

I'll follow the pattern the panel already implies. There will be four DevExpress SimpleButtons, each 200 by 40, with TabIndex 1 through 4 in display order. Each gets a Persian caption in the ".:: … ::." style, a Click handler, and is added to panelButtons. Because the panel is a FlowLayoutPanel I don't set Location; the flow order follows the order of Controls.Add, so the add order matters. Each handler in the code-behind is a one-liner that calls the existing Open helper with a new instance of the target form. The targets are FrmZamin under AddEditForm, FrmCheckDirkard and FrmGozarshRizPardakht under ListForm, and FrmUpdate under OtherForm. Routing through Open keeps behaviour consistent with the other sections. I won't write a separate ShowDialog call per button. The fields go under the "Land ownership" comment in the declarations block.

Wiring these forms in pulls in some cleanup elsewhere. One land-module form carries a using for ProjectMalekiyatArazi.Functions that has to go. The "Tasviye" action in a ProjectMalekiyatArazi list form currently opens FrmCheckTasviye, and I'll repoint it to ProjectBodybuilding's FrmTasviyeCheckHa. The land module's own FrmCheckTasviye probably doesn't carry over cleanly into the combined build, but that still needs a look before I rely on it. That same handler also sets BaseForm.btnPress to "Tasviye" and enables timer1, and I'll leave that as it is.

For verification, the launcher should build and show the four buttons in the land section in the order zamin, cheque overdue, payment detail, update. Each click should open the matching form type through Open and not some other screen. It's also worth checking that the settle action in the overdue-cheque list still opens a working settle dialog after the namespace switch.